The raise slider's plus and minus buttons sometimes misbehave. A press on the plus button can leave the slider where it is, and a press on the minus button can skip two steps. This happens when the slider sits on a step whose stored float lands just below the exact boundary. Each press should move exactly one step, and the step used should be the same one the raise amount is read from. At either end a press should still do nothing.

Both button handlers read `slider.sliderValue` and multiply it by `numberOfSteps - 1`. They then truncate the result with an int cast to get `currentStepIndex`. The existing comment says `getCurrentRaiseSliderValue` rounds instead, and it assumes setting the value exactly on a boundary keeps the two in agreement. That assumption fails with floats. A value meant for step k can come back as k minus a tiny amount, and truncation gives k-1. The plus button then targets k again and nothing visibly happens. The minus button targets k-2 and skips a step. Meanwhile the raise amount shown still reflects step k. So I will round the product with `Mathf.Round` in both handlers, matching `getCurrentRaiseSliderValue`, and rewrite the comment to give the real reason. Adding an epsilon before truncating would also work, but it introduces a second, different rule. Rounding keeps one rule everywhere.

The end guards stay unchanged: `nextIndex > numberOfSteps - 1` returns, as does `nextIndex < 0`. Rounding can't push the index past the last step because `sliderValue` stays within 0..1. Separately, the `_seat_map` assignment needs an explicit int cast on `Util.getModulus`. That helper probably no longer returns an int after a related change elsewhere, and its callers still need a look. Tests should put the slider on each step, including values just under a boundary, and check that plus and minus each move exactly one step. They should check that both ends are no-ops, and that the seat mapping gives 7 for s1 with mpc 9 and the user in s3.